The desktop client's code still lives under the old BralaRio root namespace, but the project is now YxFudao_PC. Namespaces, using directives and the generated resource references should all use YxFudao_PC. That way the code matches the project identity and resources resolve against the right Properties class.

CircleTiming currently sits in BralaRio.Component and imports BralaRio.SynerelApi. For teachers it loads its ring and circle images through global::BralaRio.Properties.Resources. If the assembly's root namespace becomes YxFudao_PC, the generated Resources class probably moves to YxFudao_PC.Properties. These fully qualified references would then stop compiling. This is a mechanical rename, so I keep behaviour identical: the teacher branch, the colour passed to Color.FromArgb and the timer setup stay as they are.

This has to happen across the whole project at once. Other views, such as PdfResViewer, BeforeClassDetection and the rating dialog, use the same global::...Properties.Resources pattern. They also construct Component types like SoundProgressBar and PanelEx by their full names, so a partial rename would leave dangling references. Designer files and any .resx or project root namespace setting still need a look. A clean build, plus a check that the teacher-mode CircleTiming still shows its images, is the meaningful verification.